When the crew is fired and the ship resets, the mod leaves the ship's placed blocks standing and the animals kept aboard. Keeping them is wrong: a firing should start from a clean ship. The blocks should clear on every player's game, the host should release the animals, and the empty ship should be saved so the old state doesn't come back on reload.

The file already holds Harmony postfixes on game events, such as loot spawning and the RoundManager level-ready hook for DevDespawnLog. Nothing hooks StartOfRound's ResetShip, which the game runs when the crew is fired. So BlockWorld keeps the ship's frame, the ship's mobs stay, and persistence still holds the old layout. I'll add a postfix on ResetShip rather than hook a UI or RPC path, because every peer runs ResetShip.

Clearing frame 1 goes first and runs on all peers, with a null check on BlockWorld.Instance in case no world exists yet. I'm assuming frame 1 is the ship's frame, which I should confirm. After that, only the server calls ShipMobs.ServerFired and then ShipPersistence.Save, so that the save writes the empty state. ServerFired is a new method that still needs writing. A test should fire a crew that has blocks and animals aboard. It should check that the blocks are gone on both host and client, that the animals are released, and that reloading the save gives an empty ship.